The options dialogs in the Marking and Hatching areas each carry their own identical copies of the layout helpers: the checkbox factory, the labelled-row placement and the full-width control placement. Any tweak to spacing or sizing has to be made twice and can drift. I want one shared layout routine that every options window uses, with the dialogs looking exactly as they do now.

Today the Marking dialog and the Hatching dialog each define Chk, Row and Add privately. Chk builds a CheckBox at 300 by 20. Row adds a 190-wide label at x 10, offset 3 below the current _y, and puts the control at x 200, forcing TextBoxes to 110 by 20, then advances _y by 26. Add places the control at x 10 and advances by 24. The bodies in the two dialogs are identical, which is the whole problem. I'm moving them into an internal static class in ElbeRel.Ui that takes the Form and the running y by ref, so each dialog keeps its own _y field.

I'm keeping the private wrappers as one-line forwarders rather than rewriting every call site. That keeps the churn small. Radio and the numeric-box factory stay local, because Radio exists only in the Marking dialog and the numeric increments differ between the dialogs. Each file will probably need a using for ElbeRel.Ui. A test should check that control positions, sizes and the final _y are the same before and after.